When the player walks into the quiet zone, the zone overwrites the ambient volume that the player chose with the settings slider. The zone should lower ambient audio on top of the player's own setting, and it should leave that slider value untouched.

Right now AudioZone's trigger handler calls mixer.SetFloat("AmbientVol", ambientVolumeInZone) when a collider tagged "Player" enters. AmbientVol is probably the same exposed parameter that the settings slider drives, so the zone replaces the player's choice. Someone who muted ambient audio gets it back at the zone's level. Zones could instead read the current value and offset it, but that breaks once the slider moves while the player is inside. A separate exposed parameter, AmbientZoneVol, keeps the two concerns apart, and the mixer combines them. The zone still does not restore anything on exit, and I'll keep that as it is and say so in the doc comment.

The mixer asset needs a second attenuation, probably on a child group, that exposes AmbientZoneVol. I still need to check that. The existing test only checks AmbientVol at -40 after "hold d 8". It should instead start from MainMenu, move AmbientSlider to 0, start play, and walk into the zone. Then it should assert that AmbientZoneVol is -40 and that AmbientVol remains at -80.